The core library and its types are now called Alfa rather than Torlafen, but the ADIF export scheme property grid template and descriptor still point at the old names. They import the old namespace, carry the old class and member attributes, and use the old design-template key and UI-behaviour member name. Nothing here builds against the renamed core. This file, and the sibling descriptors and templates in ZendeLin, should use the Alfa names throughout. The grid's captions, groups, editors and drop-down behaviour for export schemes must stay exactly as they are for users.

ADIF_ExportSchemeTemplate is a plain class whose fields only carry attributes. It is marked TorlafenClass("TorlafenDesignTemplate"). Each field has a TorlafenDMember giving a caption, a member name and flags such as EditInExpand, ShowInExpand, Group and DesignEditorType. OnInit is declared through TorlafenDMethod. ADIF_ExportSchemeDescriptor derives from TorlafenObjDescriptor. It holds a TorlafenAssistantManager and two TorlafenStrArray lists for groups and categories, and it fills the categories from TorlafenCore.MMUseCaseManager. It overrides ChangeMember, the collection-editor hooks and the member-collection hooks, all of which take Torlafen descriptor types. With the core renamed to Alfa, every one of these references is stale, and the file will not compile.

Most of the work is a mechanical type and namespace swap. TorlafenCore becomes AlfaCore, and each Torlafen-prefixed type becomes its Alfa counterpart: the DMember and DMethod attributes, ClassAttribute, PropGridEditorTypes, Accessibility, ObjDescriptor, the property grid interface, AssistantManager, StrArray, MemberDescriptor, ObjPropDescriptor and Assistant.Categories. Signatures of the overrides have to follow, or they stop overriding the base methods.

Two string values need more care than the type names. The class attribute passes "TorlafenDesignTemplate" as a key, and the sibling templates switch that key to "AlfaDesignTemplate", so this one must match them. I assume the core looks templates up by that string, and that is worth confirming. The second argument of each DMember is the member name that the descriptor matches on. The comment on Name warns that renaming it breaks the checks in ChangeMember, HasMemberCollection and the other hooks. So "Name", "Items", "Group", "Category" and the rest stay as they are. The one exception is "TorlafenUIBehaviour", which names a property on the export scheme itself. If the core renames that property to AlfaUIBehaviour, the member string and the field torlafenUIBehaviour have to follow. I still need to check that property on ADIF_ExportScheme, and whether any stored designs refer to the old member name.

I considered keeping the old names through using-aliases or a thin compatibility layer. That would cover the type references, but not the string keys the core resolves at runtime. It would also leave two vocabularies living side by side. A straight rename is cleaner and matches what the sibling ResourceBundleDescriptors, AlfaDesignDiagramTemplate and AlfaUserProfileDescriptor are getting. Text the user sees stays untouched: captions like "Briritor User Interface Behavior", descriptions such as "For Briritor only...", the group names, the "ZendeLin.ADIF_ExportSchemeTemplate,ZendeLin" template path and the "PrideRen.IxviDexInfoTemplate,PrideRen" reference. The drop-down logic also stays the same. Categories are sorted with a leading empty entry, assistant names are read fresh and sorted with a leading empty entry, and the Group and Category lists stay non-exclusive.

Beyond this file, every other ZendeLin template and descriptor needs the same treatment, and the core assemblies must already expose the Alfa names. Some doc comments elsewhere still cite Torlafen types in cref tags. Those are harmless to the build but worth tidying later.

A test should check by reflection that ADIF_ExportSchemeTemplate carries the Alfa class attribute with the "AlfaDesignTemplate" key. It should also check that every DMember member name resolves to a real member on ADIF_ExportScheme, so a renamed property like AlfaUIBehaviour cannot drift. Finally, building the descriptor against a grid and a scheme list should show that Group, Category and Assistant still return lists with the leading empty entry, and that Items still round-trips through the collection editor.